On the ND Form 40 factor screen, a user can tick the sales factor election without entering its election year. Saving should then be refused: the errors window appears and nothing typed on the screen is stored. This behaviour needs a regression test.

The Form 40 factor screen, MeldeLix.MeldeLixForm40FACT, pairs the sales factor election checkbox, chkNdFrm40SalFactInd, with a year field, txtNdFrm40YrElectnPrd. An election without a year is incomplete, so cmdSave should bring up the validation errors window, valvaNix, and write nothing. I probably need to check that the screen's save validation covers this pairing. I also want a test, so that a later change to the save path cannot quietly let a half-filled election through.

The test opens the ND40SAMPLE return, ticks the checkbox, clears the year, and types 4321 into txtLandCol2 as an edit that should be thrown away. It closes the errors window through cmdClose when that window appears, so the save click does not block. I dispose the main form before asserting, so any late write would already have happened. The test then pins two things: the errors window was shown, and land_col2 in nd_frm40_fact still holds the sample's 125000, not 4321.